The view code that opens student pages in the web view names the selected student's access token differently almost everywhere. In one place it is `ddd`, in others `OtherstuActoken`, `selectStudent` or `TYPEORG`. The school serial number is also sometimes `sch_SNO` and sometimes `SelectSchoolData`. Names like `ddd` and `TYPEORG` say nothing about what the value holds, and the mix makes the near-identical handlers hard to compare and maintain. I want each of these local values to carry one clear, consistent name across the views, with no change in what the app does or which URLs it loads.

In this file, two handlers behave the same way: the StudentLeave branch and the StudentScore branch. Each looks up the selected dropdown item in the `students` dictionary and stores the result in a local called `ddd`. It passes that value to `GetReadICONNUM`, assigns it to `App.OtherstuActoken`, and appends it as `AccessToken` to a StudentLeave or StudentScore URL. The URL includes `IsWoWch=1` when `App.IsWoWch` is true. The value is plainly a student access token, but `ddd` conveys nothing. The sibling views use yet other names for the same value, so a reader keeps re-deriving what each variable is.

I'm settling on `stuactoken` for the student token everywhere and `schSno` for the school serial number, which matches the `SchSNo` query parameter. I could have reused `OtherstuActoken`, which some views already use. I don't want that, because it shadows the `App.OtherstuActoken` property name and makes the assignment `App.OtherstuActoken = OtherstuActoken` read confusingly. `selectStudent` suggests a student object rather than a token, so a short name that states "student access token" is the better fit. This is a pure rename of locals. No member, method signature or query-string text changes, so the generated URLs and the order of `GetReadICONNUM` before the `App.OtherstuActoken` assignment stay exactly as they are.

Because the rename is local, the risk is mainly missing an occurrence or colliding with an existing identifier in the same scope. Each branch declares its own `stuactoken` inside a separate block, so the two declarations in this file don't clash. I'll still check that no enclosing scope already declares a `stuactoken` or `schSno`, because C# rejects a local that reuses a name from an enclosing local scope. Across the views there is at least one branch, the questionnaire one, that sets `App.OtherstuActoken` without calling `GetReadICONNUM`. I'm keeping that as it is, since this change is about naming only. The other view files that use the old names get the same rename, and the remaining files deserve a quick search for leftover `ddd`, `TYPEORG` and similar locals.

Nothing functional should move, so the meaningful check is that the project compiles. A test, if one is written, should pin down the URL built for a selected student in both `IsWoWch` states. It should also confirm that `App.OtherstuActoken` equals the dictionary value for the selected item.